The fake UDP device in the tests misbehaves for some configured setup-reply lengths. A length of 30 makes it answer a setup request with a discovery-shaped reply, and lengths 1 to 3 make it throw. Tests need any length, including short or truncated replies.

Right now the fake server picks the reply size from the request type: 30 bytes when `request.Buffer[3]` is 0xF6, otherwise `setupLength`. It then decides how to fill the reply from its length, not from the request. If `setupLength` is exactly 30, a setup request gets 0xF7 and the 'X' '5' bytes, as a discovery reply would. And any `setupLength` from 1 to 3 passes the `reply.Length > 0` guard, so writing `reply[3]` goes out of range and the fake server's loop dies, not the code under test.

I want to branch on the request type itself. The discovery reply is built when byte 3 is 0xF6. Otherwise the reply uses `setupLength`, and 0xD4 is written only when the buffer has a fourth byte (`setupLength > 3`). The later `reply.Length == 130` block stays length-keyed. That is fine because a discovery reply is always 30 bytes. Tests worth adding run a setup exchange with lengths of 30, 2 and 0, and check that the client sees a non-discovery reply of that size and does not hang.